The row-removing subscription API on the row store uses the unclear names A and a for subscribe and unsubscribe. At call sites in ViewBindingList it is impossible to tell which one adds the handler and which removes it. The wanted outcome is descriptive names, so the subscribe/unsubscribe pairing is obvious and cannot easily be mixed up.

ViewBindingList subscribes to its source rows in two places: the constructor and the path that re-fetches rows from the table's name store. Each one hooks ListChanged and then calls rows.A(OnRowRemoving). Unsubscribe detaches ListChanged and calls rows.a(OnRowRemoving). The comment says Dispose or the finalizer must unsubscribe, or the source keeps the view alive. With names that differ only in case, a wrong pairing in one of these spots would go unnoticed in review. I rename the two methods on the row store type to AddRowRemovingHandler and RemoveRowRemovingHandler. I prefer that to wrapping them in an event, because it keeps the existing call shape and the store's internals unchanged.

The definitions on the row store type have to change as well. I also need to check the rest of the project for other callers of A and a on that type, since every one of them must move to the new names. The odd d() call next to GetNameStore() is unclear too, but I leave it alone here. A test should confirm that the view's handler is called when a row is removed, and that after Unsubscribe it is no longer called.